When the party leader stands facing an NPC on the first map and presses the action key, the NPC's conversation should play: its line appears in the talk window, and closing the window returns control to the field. This interaction needs to work and stay covered by a test, so talking to NPCs cannot break without anyone noticing.

The NPC character class gets an override of Run that decides what accessing an NPC does. If IsLostRelease is false, it hands the character to EventManager.Run for revival. Otherwise it takes the first that exists, in this order: a game flow for the unique id with the NpcAccess trigger, a sub event flow, the NpcParameter's scriptFileName, and finally the conversation text data for the id. The test file has to pin down the last case. I expect the first map's NPC has no flow, sub event or script, so pressing the action key should end in its plain conversation, but I still need to confirm that in the master data.

I place the leader from FieldTests.NewGameLeader 1.2 units behind characterList[0] on z, with identity rotation so it faces the NPC. After one step I press Space for one frame. The test waits until the talk window is showing, has finished its message, and is no longer animating. It checks that the last TalkTextList entry matches GetConversationText("CNV_0105_01"). Then it closes the window and waits for STATE_FIELD, so the test also proves control returns to the field.